The odontogram-related repository in the persistence layer still imports many namespaces from the older project layout, such as Smart.Infrastructure.Context and the Smart.Domain.Models folders. These probably no longer exist, or no longer serve this file, so the build breaks or stays noisy. The file should compile cleanly against the current layout.

The file lives in Smart.Infrastructure.Persistence.Repositories. What it actually needs appears to be Dapper, EF Core, the base DTO namespace, DTO.OdontogramaMod, Interfaces.Repositories and System.Text. The other imports look left over:
- Medicamentos, MontagemSala, Odonto, Filtros and Queries from the application layer.
- Several Smart.Domain.Models folders.
- Smart.Infrastructure.Context.
- Smart.Util.Structs.

Newer code uses Smart.Infrastructure.Persistence.Context and Smart.Domain.Entities instead. So some of these namespaces probably vanished in the reorganisation, and a using that points nowhere is a compile error. I prefer dropping the stale imports to recreating empty namespaces or adding aliases, because that would only keep the old layout alive.

The risk is that one of these namespaces quietly supplies an extension method or a type that the rest of the file relies on. Before removing each one, I still need to check the remaining code, especially the Dapper queries, to confirm nothing resolves through it. The other service files get the same clean-up in this pass. There is no behaviour change here, so the check that matters is that the solution builds and the existing repository tests still pass.